Calling the protobuf serialization and parsing entry points that take a WriteContext or ParseContext by reference (for example EnumValue's private WriteTo/MergeFrom-style methods) through the interop wrappers misbehaves. The native method receives the wrong pointer for the context argument, so writes and reads can go to the wrong place. These calls should pass the context correctly, so that message serialization and parsing work from managed code.

These wrappers build a single-element argument array and call il2cpp_runtime_invoke. Today the slot for the `output` or `input` context holds the result of Il2CppObjectBaseToPtrNotNull, which points to the boxed IL2CPP object. But WriteContext and ParseContext are value types passed by reference, as the `byref` in the method info names shows. For a byref value-type parameter, runtime_invoke expects a pointer to the raw value data. A pointer to the object header makes the callee treat the header as the start of the struct. So I want to pass il2cpp_object_unbox of that boxed pointer. That gives the address of the data inside the box, and the native method then mutates the box in place.

The same pattern appears in every byref WriteContext/ParseContext wrapper across the protobuf bindings: ExtensionSet, IBufferMessage, IExtensionValue, the well-known types such as Empty and SourceContext, the parser delegate Invoke, and others. I fix them all the same way instead of changing Il2CppObjectBaseToPtrNotNull, which other callers still need to return object pointers. A test should round-trip a message through WriteTo and MergeFrom and check that the bytes survive and the context's position advances.